A Mifare Classic 4k tag is detected as 4k, but its connection still reports itself as MifareStd1k. Its sector and block counts therefore come out as 1k values. A 4k tag should report its real type and the 4k layout, so that code reading the whole card does not stop at the first 1k.

When a tag event arrives, the switch on CardType builds a MifareConnection for both MifareStd1k and MifareStd4k, passing only the reader and UID. The TagType override then returns MifareStd1k unconditionally, and its own doc comment admits that the sector and block counts always take their 1k branch. So the detection result is thrown away at construction. The switch already knows the type, so I will pass it into the constructor and store it, rather than trying to probe the card later. Each case passes its own constant. The 4k branch of NumberOfSectors is also wrong: it returns 48, but a 4k card has 32 sectors of 4 blocks plus 8 of 16, which makes 40.

Any other callers of the MifareConnection constructor, or subclasses of it, need a look, since the signature gains a parameter. I will make the stored field protected so subclasses can read it. A test should detect a mifare4k tag through the tag reader and check three things: TagType is MifareStd4k, NumberOfSectors is 40, and NumberOfBlocks is 256.